When a database is created for the first time, table creation is all-or-nothing. A column whose name is a reserved word, such as Describe, makes the create script fail, and with it the other tables. The wanted outcome is that reserved-word column names work. If one table still cannot be created, the error should be logged and every other table should still be built, so a fresh database remains usable.

Right now the factory setup opens one connection, and the connection provider may set DbUtils.DatabaseIsNewCreated on it. If that flag is true, the setup runs new SchemaExport(cfg).Create(false, true). That executes the whole create script, and the first failing statement stops the export, so the remaining tables never get created. The likely trigger is an unquoted column name like Describe, which MariaDB rejects. I fix this in two parts. First, I set Hbm2ddlKeyWords to "auto-quote" so the dialect quotes reserved identifiers. Second, I replace SchemaExport with SchemaUpdate.Execute(false, true), which runs statements one at a time and collects any failures in its Exceptions list. I then log each one through LogManager.Error under "Init". I don't use SchemaExport.Drop or tweak the script, because on a brand-new database there is nothing to drop.

One caveat: SchemaUpdate reads metadata first, so it should behave fine on an empty schema. I also update the class summary to say there is one SessionFactory per database, since tests now switch DatabaseName between databases. Tests should drop the database, build the factory, and then check that every mapped table exists, including the one with the Describe column.